The genre selection dialog (GenreInfoDlg) and the Amazon browse node selection dialog (BrowserNodeDlg) are near-identical copies. Each builds the same tree, OK and Cancel layout by hand, browses a node lazily when it is expanded or selected, keeps a closed node closed after a failed fetch, and refuses OK until a node is selected. Only the title, the error message and what the selected node means differ. Any fix to the shared behaviour has to be made twice, and the two dialogs are already at risk of drifting apart. The shared behaviour should live in one place while each dialog looks and acts exactly as it does now.

Right now GenreInfoDlg inherits directly from Form and builds its own UI in InitializeComponent. That means a TreeView with HideSelection off at 12,12 and 360 by 350, plus OK and キャンセル buttons at 196,375 and 287,375. The form is a fixed dialog with no minimize or maximize box, centred on its parent, and titled ジャンル選択. treeView_BeforeExpand calls browse and then cancels the expand when the node still holds the DUMMY child, so a failed fetch does not open a node that contains only the placeholder. AfterSelect also calls browse. btnOK_Click shows "ジャンルを選択してください。" and sets DialogResult to None when nothing is selected. Otherwise it stores the node's Tag as a RakutenGenreInfo. BrowserNodeDlg has the same code line for line, with a different title and message and a BrowserNodeInfo cast.

There is no real bug to chase here. The need is the duplication. The parts that truly differ are the title, the empty-selection message, how a node is browsed, and what to do with the selected Tag. Everything else, meaning the layout, the two event handlers and the OK guard, is the same in both.

I see two ways to share it: pull it into a helper that both dialogs call, or make an abstract base Form. The dialogs already have browse(TreeNode) as their extension point, and the event wiring lives inside InitializeComponent. So an abstract BrowseTreeDlg fits best. It takes the title and the select message in its constructor, builds the layout, owns the handlers, and declares browse and select(object tag) as abstract. GenreInfoDlg then passes ジャンル選択 and its message to the base constructor. Its browse becomes a protected override, and select casts the tag and assigns selectGenreInfo. The DUMMY constant and treeView move to the base as protected, because browse and the constructor still use them. btnOK no longer needs to be a field, and the System.Drawing using can go.

On ordering: the base constructor runs InitializeComponent before the subclass constructor body. So treeView already exists when GenreInfoDlg fills it from selectGenreInfo and condType. The title is set right after InitializeComponent, which now leaves it unset, so the visible title stays the same. The handlers call browse virtually, but they only fire after the subclass constructor has finished filling the tree, so condType is set by then. Adding nodes from a subclass constructor could in principle raise AfterSelect if a node gets selected during construction. That is worth a look, but the timing is the same as before, because the old constructor also filled the tree after InitializeComponent.

BrowserNodeDlg gets the same treatment, with ブラウズノード選択 and its own message passed to the base. Anything else that relies on either dialog being a plain Form is unaffected, since the base is still a Form. Anything that reached btnOK from outside would break, but it was private, so nothing could.

For testing I would pin down that each dialog shows its original title. Pressing OK with nothing selected should show that dialog's own message and keep the dialog open. Pressing OK with a node selected should set selectGenreInfo or selectBrowserNode to that node's Tag. Expanding a node whose fetch fails should leave it collapsed with the dummy child still present. Selecting a node that has not been browsed yet should fetch its children once.